The lights puzzle can fire its completion event while it is still being scrambled at startup. If the random presses happen to pass through an all-lit state, the puzzle reports itself solved before the player touches it. Completion should only ever come from the player's own presses.

Scrambling calls TriggerPuzzlePiece at random coordinates, which is the same routine a player's press uses. Each call toggles the cell and its in-bounds neighbours, then checks IsSolved() and invokes OnComplete if the grid is all lit. So an intermediate scramble state that happens to be solved fires OnComplete and runs the follow-up loop that disables the buttons. That leaves the puzzle locked in whatever state the rest of the scramble produces. Pressing one cell twice during the scramble is enough to pass through such a state.

I'll add an optional scrambling flag, defaulting to false, and pass true from the scramble loop. It will suppress only the completion check, so the toggling logic stays shared and player calls keep working unchanged. The other option is to check once after scrambling ends, but that puts completion logic in a second place. A test should seed a scramble that briefly reaches all-lit. It should assert the puzzle starts unsolved, that OnComplete fires exactly once after the player's presses, and that presses after solving are ignored.